The form tests drive the voucher toolbar by calling the library's action dispatcher with a button index, such as DoAction(0) for new, 4 for save and 5 for cancel. That skips what a user actually does, which is clicking the toolbar button. As a result the tests can pass even when a button is disabled, hidden or wired to the wrong handler. I want every test that presses a toolbar action to press it the way a user would, with the same indices, so the suites cover the real click path and not just the dispatcher.

Across the voucher test files, each toolbar action is fired by reaching into the form's library object and calling vl.vlib.DoAction with an index. New voucher, edit, delete, save, cancel, print, search, the navigation buttons and index 13 all go through that call. Some of these are wrapped in App.WithDialogs because a message box or picker opens. Others are bare calls whose result is then checked through vl.M_MODE, vl.curVoucherID or the grid contents.

The trouble is that DoAction is the dispatcher that sits behind the toolbar, not the toolbar itself. A user never calls it. They click a button, and that button can be disabled in the current mode, invisible for the user's rights, or bound to a handler that does extra work before dispatching. The direct call goes around all of that. A test that saves with index 4 while the save button is greyed out still passes. A regression in how the toolbar is wired would go unnoticed by every one of these tests. The rest of the harness already leans toward user-level input: App.Enter types into a field and App.Answer replies to dialogs. The toolbar calls are the odd ones out.

I want a single helper on the App harness, App.Click(index), that finds the toolbar button at that index on the running form and performs a click on it. The intent is that the click follows the same route as a mouse click, so the button's enabled state and its handler both matter. I keep the index as the argument rather than switching to button names. Every call site already uses these numbers, and keeping them makes the switch mechanical: each vl.vlib.DoAction(n) becomes App.Click(n) with the same n. The other option would be to leave DoAction and add separate assertions on button state before each call. That doubles the noise in every test and still would not exercise the handler.

App.Click has to be synchronous, just as DoAction was. The surrounding assertions read vl.M_MODE and vl.curVoucherID immediately afterwards. Calls that open modal dialogs stay inside App.WithDialogs, so the click has to run inside that wrapper without its own message pumping getting in the way. I also need to decide what happens when the button at the index is disabled or missing. The useful behaviour is probably to fail loudly rather than do nothing, since a silent no-op would hide exactly the bugs this change is meant to expose. That needs a look against the linked-voucher test, where edit and delete are expected to be refused through a dialog rather than a disabled button.

The same rewrite applies to every test file that drives the toolbar: the navigation and edit tests here, the transaction-code tests, the print, copy and delete-link tests, and the retrieval tests with their NewVoucher helper. The private TrySave helper changes the same way. Any other suites still calling vl.vlib.DoAction should be converted too, so that nothing keeps the old path by accident.

For verification, the existing assertions are the specification. The navigation test must still land on PXA0000000001, then PXA0000000002, then back. New-then-cancel must still leave no row in ct84. The save tests must still end in mode 'U' with App.Unexpected empty. If some test now fails because a button is disabled at that point, that is a real finding to look into, not something to paper over. A small extra test could also pin down that clicking save outside edit mode does not act.